When a range of program lines is deleted, removing labels by line range only drops the first label it finds in that range. Any other labels on those lines stay behind and point at code that no longer exists. Every label within the range should be removed, and the call should still report whether anything was removed.

RemoveAtLine works out endLine as startLine plus lineCount. It then loops over the collection and, at the first label whose Line is at or above startLine and below endLine, calls Remove and returns true right away. If a deleted block holds several labels, only one is removed. Returning early is probably what kept the loop from failing: once it no longer returns, calling Remove while looping over the same collection would likely break the enumerator.

I'll loop over a copy made with new List<CodeLabel>(this). That lets Remove run on every match without changing what the loop is walking through. I'll keep a removed flag and return it, so the meaning of the bool stays the same: true if at least one label was removed. I'll also need to add the System.Collections.Generic using. A test should put two or more labels inside the range and one exactly on endLine, then check that all the labels inside are gone, the one on endLine remains, and the method returns true. An empty range should return false.